In the generated scene flow scripts, right-side quantum proxy nodes are still built with a hard-coded label string and a `global::` qualifier, for example `"ResetHeleneConversation"` and `"HeleneTopicCounter"` in the `Qatar_PrisonCell` diagram. Every other node, including the left-side proxies, is built with a plain unqualified constructor. Right proxies should be built the same way, with no label argument, in every generated diagram. Until that happens, the scripts stay inconsistent, and the old call form keeps spreading whenever someone copies a node.

Today the `Qatar_PrisonCell` initialisation builds its nodes one after another. `PosScriptMeta_QuantumProxyLeft` is created with no arguments. Its right-hand counterpart is written as `new global::PosScriptMeta_QuantumProxyRight(...)` with a literal name: "ResetHeleneConversation" on one node and "HeleneTopicCounter" on the other. The label is the only per-instance data the right proxy gets at construction. Nothing else in this block refers to those strings. The node's identity already lives in its GUID-based field name, like every other flow node here. I want the right proxy constructed parameterless so it lines up with the left proxy and with the rest of the generated nodes.

I could keep an overload that takes the label and ignores it. That would leave two call styles in the generated code and invite more hand-copied labels, so I would rather drop the argument everywhere. I'm also dropping the `global::` prefix here, since the surrounding `PosScript*` types are referenced unqualified inside `AlvoDor.Generated`. One other generated file still keeps `global::` while dropping the label. Both forms name the same type as far as I can tell, but I should confirm nothing in the namespace shadows the name.

The edge case I worry about is whether anything relied on those labels, such as debug output, save data, or pairing a right proxy with its left partner. Pairing appears to come from the flow wiring and `Loaded` calls rather than from a name, but I still need to check that before I remove them. The same edit has to reach every other generated diagram: the Zurich foyer, the Manhattan lobby, the Venice academy, Cairo street and others. It also has to reach whatever emits these scripts, or the next regeneration will bring the label back. A test should check three things. All generated scripts compile. A right proxy still forwards to its left proxy. Regenerated output contains no string argument for right proxies.